The work-timing computation in CoreEngine has no shared way to turn a wait in milliseconds into whole scan periods of the cycle time dt. A wait that is not a multiple of dt should be rounded up to the next full period, without overflowing near the top of the int range. A non-positive dt should leave the wait unchanged. While in this area, the call-binding mapping should stop building ad hoc inline closures and use reusable function objects instead, with the same results.

Today the work memo routine maps w.CallBindings three times through inline FSharpFunc.FromConverter lambdas. The first keys each binding by cb.SensingOpt. The second pairs SensingOpt with the cbTargetMemo result, capturing sdf, dt, workMemo, sysName, flowOpt, w and newStack. The third calls duh_calBindings with the two maps, and MaxBy picks maxA, maxAF and maxW. Two of the lambdas capture locals in a compiler closure, which makes the intent hard to read and hard to reuse. I want named function objects: a stateless singleton for the index pair, one holding the evaluation context for target memos, and one holding the two maps for the root evaluation. Other parts of the codebase are moving toward such named function classes as well. The new classes have to keep the exact key and value shapes, so MaxBy and the rest of the routine see no difference.

For rounding, I add a small helper, duf(dt, waitMs). The obvious form, (waitMs + dt - 1) / dt * dt, overflows in int when waitMs is near int.MaxValue. So I widen to long, do the ceiling divide and multiply there, and clamp with Math.Min to int.MaxValue before casting back. When dt is zero or negative the divide makes no sense, so the wait is returned as is.

Tests should check: an exact multiple stays the same, one millisecond over rounds up a full period, dt of 0 or below passes through, and int.MaxValue saturates instead of wrapping. Negative waits with a positive dt round toward zero under integer division, which is worth noting. Callers that should use duf still need to be found, and the new classes must exist alongside this file.